Callers of the free/busy provider have no direct way to ask for the current licence status. They need one that returns the latest known status cheaply and can also force a fresh answer on demand, so that status checks stay current without querying too often.

Today the class keeps `_status` and updates it from the `OnHeartBeat` handler. Nothing lets a caller pull the status when it wants it. I add a `GetStatus(bool refresh)` accessor. It creates the `LicenseClient` lazily on first use and hooks `HeartBeat` there, so no client exists until someone asks. It queries again only when `refresh` is true or `_nextQuery` has passed, then pushes `_nextQuery` five minutes ahead. Otherwise it returns the last status, which the heartbeat may also have updated.

I lock on `this` because the existing code probably already uses that monitor. Otherwise concurrent first calls could each build a client and subscribe twice. The heartbeat writes `_status` without that lock, so whether this is acceptable still needs a look. `_nextQuery` starts at its default, so the first call always queries. I still need to check that disposal handles a client that was never created. Tests should show that the first call creates the client and queries, and a second call inside the interval reuses the result. They should also show that `refresh` forces a new query and that the handler is attached only once.